The suit production tests that check the gold and jewel shortfall popups change the client wallet and piece count between cases, but the production screen does not pick up those new holdings. Each case can end up judged against the earlier wallet, so the jewel-price offer and the two shortfall messages are not reliably tested. Each case should run against the holdings it just set.

In this test, SetHoldings writes gold, jewels and the piece count straight into the client-side data, such as RecvGlobalData.g_kUserData.m_iGold. The test then sends OnButtonProduce to the produce screen and checks the popup text. The screen probably fills its displayed costs and holdings when a suit is selected, not when the button is pressed. So a new SetHoldings that comes after the earlier selection is never seen. The three cases run in sequence and are each expected to give a different popup. Those cases are the jewel offer of ceil(1500 * 1 / 100) = 15 with string 230091, the double shortfall with 230022, and gold enough but jewels short with 230023. If the screen keeps stale contents, those cases cannot be told apart.

I could make the screen re-read the holdings on every produce press. But this is a test-side problem, so I will make the test act like a user: after each SetHoldings, call Select(1002) again so the contents refill. I will also update the comment on SetHoldings to say that selecting refills the contents, so later cases follow the same pattern. The tests should then pin down each of the three popup strings against its own wallet.